In the financing product search, typing something non-numeric into a rate bound (RateStart or RateEnd) or a term bound (FinancingTimeLimit or FinancingTimeLimitMax) makes validation throw a FormatException instead of telling the user what is wrong. The search should instead show the same kind of prompt the screen already shows for bad ranges, with a rate-specific or term-specific message, and stop without querying. A blank field should still count as zero, and valid input should work as it does now. This matters because a typo should not crash the query screen.

Right now Validate calls Convert.ToDecimal on RateStart and RateEnd, and Convert.ToInt32 on FinancingTimeLimit and FinancingTimeLimitMax. The values go through the normalizing getters first, so a blank field arrives as null and turns into 0 or 0m. Any other text Convert cannot parse throws out of Validate. The comment near the QueryFinancingGoods call even says a non-numeric entry throws both in Validate and at the query. So the fault is that the conversion is never guarded. The existing ordering checks only make sense once parsing has worked.

I'll wrap each pair of conversions in a try/catch. On failure it shows MessageBoxHelper.ShowInfo with Zalrilia_Resource.FinacingRateError or FinacingLimitError, titled FinacingQueryPrompt, and returns false. Those resources are probably the ones the range checks already use, so the message stays consistent. I considered decimal.TryParse or int.TryParse, but they treat null differently from Convert: TryParse fails on null, while Convert returns 0. Using them would change how blank fields behave, and the "both present" rule depends on that behavior. Keeping Convert inside a try keeps blank handling exactly as it is. Catching Exception covers FormatException and also OverflowException, for example a term too large for Int32, which should get the same message. Because Validate now rejects bad text, the comment at the query call should say so instead of promising a throw there.

Tests should check that RateStart "abc" shows the rate prompt and returns false, and that FinancingTimeLimitMax "x" shows the limit prompt. An overflowing term should be rejected the same way. Blank bounds should still pass as 0. "5" to "3" should still hit the ordering rejection, not the parse path.